The knot controls code carries clutter that produces compiler and documentation-tool noise. Inside method bodies, `/// <summary>` blocks label switch cases and statements, in places where XML documentation is meaningless and draws warnings. There are also redundant usings: a namespace the file already lives in, and an alias to MainWindow that looks unused. I want these cleaned up so builds stay quiet and the comments read as ordinary comments. The useful labels (Toroid, Trochoid and so on) should stay. Behaviour must not change.

In `ComboSelectionChanged`, the family switch has each case labelled with a three-line `/// <summary>` block such as "Toroid" or "Epitrochoid". A similar block sits at the top of the method body ("Types of knots"), and another in `Color_Changed` ("color and submitted color change"). Triple-slash XML comments are only meaningful on declarations. Inside a method the compiler ignores them as documentation, but they probably trigger misplaced-doc-comment warnings. They also make the case labels look heavier than they are.

I plan to turn each case label into a plain single-line comment, so "// Toroid" and the others stay as navigation aids. The two generic body-level summaries I will drop, because they add nothing beyond the method's existing `///<summary>` header and the explanatory comments already there. I don't want to move the text into the method-level docs: the case names simply repeat the combo's families, and that would only make the doc header longer. The `using Knots.Controls;` line is redundant because the file already declares `namespace Knots.Controls`. The `Logic = Knots.MainWindow` alias appears unused, but I still need to search the file for any `Logic.` reference before removing it, or the build will break.

The same misplaced summary appears in the main window's `Picker_SelectedColorChanged`, so I'll clean that one too. In KnotSliderViewModel the fully qualified `Knots.Model.KnotSliderModel` can be shortened if a using for that namespace is in scope, which still needs checking. There is no behaviour to test. The check is a clean build with fewer warnings, plus confirming that the combo still places the right parameter grid in row 5 and the colour pickers still update `Color`.